Radar category inversion is still gated on the fine-grained advanced-chart-editing capability and registered with the older separate group attribute. Other chart command handlers are moving to the broader capability set. This handler should follow suit, so it is gated like other ordinary chart edits and registered in the same command-handler group.

Today SetRadarCategoryInversionCommandHandler has two attributes for registration: Group(CommandHandlers.Name) and AutoRegister(LifestyleType.Scoped). It is gated on LicenseCapability.AdvancedChartEditing. The pie size, smooth line, plot label and series deletion handlers are all moving to the consolidated Edit capability. The Gantt and row moves use Manipulation, and pie rotation data uses EditData. Inverting radar categories is a plain visual edit of the chart and does not touch data, so Edit fits. EditData would not. Keeping this one handler on AdvancedChartEditing would leave it out of step with the siblings its own summary compares it to.

For registration, I fold the group into AutoRegister's registrationGroup argument with the string "CommandHandlers", the same way ChartObjectDeleteSeriesCommandHandler already passes it. The scoped lifestyle stays. VisualizeProgress and the TrackMetric id stay unchanged. The summary still says the handler is gated on advanced chart editing, and that wording needs a look. A test should check that the handler still resolves as scoped within the CommandHandlers group and that it requires the Edit capability.